Supplier alert mails pick the wrong warning tier at the turn of the year. A supplier who was already below the alert score in December, or in December and January, should get the "First Warning" or "Second Warning" text in January or February. Instead, the lookup of earlier alerted months does not reach back into the previous year, so those suppliers are treated as if they had no earlier alert. The escalation should work across the year boundary just as it does within a year. It also needs test coverage so it does not quietly break again.

In the alert-mail routine, the previous month is computed as month - 1 in the same year. For a January send that gives month 0 of the current year. Likewise, the month before that is _theMonth - 1, which for a February send is also 0. CheckAlert is therefore asked about a month that never exists, probably returns false, and the escalation branch is skipped. A supplier alerted in December and again in January gets the lowest-tier text rather than a warning. Within a year the logic is fine, so the fix is only about the rollover.

The narrowest fix is to compute both looked-up months with a rollover. When month is 1, last month becomes December of year - 1. When _theMonth is 1, the month before becomes December of _theYear - 1, with its own year variable passed to CheckAlert. I considered converting everything to DateTime and using AddMonths. That would be cleaner, but the surrounding code passes separate year and month integers into IsForceSend and CheckAlert, and a year into CountAlert. Two conditional expressions keep the change local. I leave CountAlert(snID, year) as it is. Whether its per-year count is right at the boundary still needs a look, but that is a separate question from this fix.

Most of the work is in the end-to-end test, which already sends mail for months 4, 5 and 6 in a fresh application domain. I add two suppliers, raising the supplier count from 11 to 13. Only supplier 10 keeps the NULL e-mail, so the email condition changes from k < 10 to k != 10. The month 4 and month 6 evaluation rows are still written only for the first 11 suppliers.

Supplier 11 gets a below-score row in December of Year marked as alerted and one in January of Year + 1 that is not. Supplier 12 gets rows in December, January and February, with the first two alerted. SendMails then also calls sendAlertEmail for Year + 1 month 1 and Year + 1 month 2. For supplier 11 on the January send, last month becomes December (alerted) and the month before becomes November (not alerted), so the text should be "First Warning". For supplier 12 on the February send, January and December are both alerted, which exercises the second rollover and should give "Second Warning". The test asserts those texts against the mailboxes for "11" and "12" plus the supplier mail suffix.

Because rows now exist in Year + 1, the setup cleanup of S_MonthState, S_QualityEvaluate and S_EmailMessage has to delete EYear >= Year, not just = Year. Otherwise a rerun would find leftovers from the previous run. The summary comment on SendMails should mention the two new sends.

A few edge cases need checking. Supplier 12's January row is already marked alerted, so the January send probably does not mail it. If it did, the wait for supplier 12's mail could catch the wrong message, and that selection logic needs a look. The new suppliers have no month 4 rows, so the existing assertion that 12 month-4 messages are sent successfully should still hold. The test should pin down both tiers across the year boundary, since each one exercises a different rollover.